The banner system has no end-to-end coverage. Nothing checks that it fetches the banner list from the service, downloads and caches images, shows banners in order with fades, reports views, refreshes without downloading again, retries after failures, or redoes its layout when the screen size changes. We want tests that run the example scene against a local banner service whose data can change while the test runs, and that can read what the service received. These tests must stay fast, with short fades and retries, and must clean up after themselves.

The shared test base already does the setup these tests need. It sets up a temp root and a fake persistent-data path, captures console output into a log, and restores the console and clears `EngineLoop` on dispose. It also offers `RunUntil`, which fails after ten seconds, plus `Port`, `Picture` and `Alpha`, which the new helpers rely on. What it lacks is a banner service to talk to, and a compact way to say "the slots show these banners."

I want the service to be a real `HttpListener` on `Port` that serves banners from a JSON file under the root, started through `BannerService.Start(Port, DataFile)`. Tests can then change the data between frames by rewriting that file. I still need to confirm that the service rereads the file on each request, and that it appends the statistics it receives to a `statistics.log` next to it. The `Statistics` property reads that log, or returns an empty string if the file does not exist yet. The `Banners` helper builds the list with the transparent placeholder id inserted after the first banner, so every test covers the system skipping that entry. `StartScene` reuses `ExampleHost.BuildScene` rather than building a second scene by hand. It only shortens `fadeTime` and `retryInterval` so that tests finish within the ten-second limit.

`Shown` compares the slot ids in order first. The `&&` short-circuit matters here: the second check reads `slot.banner.ImagePath`, and that is only safe once every slot is known to hold a banner. The second check then requires each slot's picture to be the wrapper's sprite texture for that path, at full alpha, which means the fade has finished. `Count` uses `string.Split(string)`, so the runtime must have that overload.

On cleanup, the service is closed with a null-conditional in `Dispose`, because the retry test starts the service late and other tests might never start it. `StopService` covers tests that take the service down partway through. The tests should pin down several behaviours. Images are cached with version files. Layout matches positions at two screen sizes, and the new size is sent in the request. Only new banner images are downloaded on refresh, the same sprite is kept for a banner that stays, and the image of a dropped banner is released. A failed or malformed config response is retried.